Loading a saved flight measures the save's age wrongly on machines outside UTC. The "created" time is read back as local time and then subtracted from the current UTC time, so the 96-hour limit is off by the local offset. Saves can be rejected early or kept too long. The age check should give the true elapsed time in every time zone. Loading should also still default a missing network to offline.

When the loader reads the "created" attribute, it calls DateTime.TryParse with DateTimeStyles.AssumeUniversal only. That flag makes the parser treat the text as UTC, but it then converts the result to local time. The code then subtracts that local value from DateTime.UtcNow and compares the hours against the limit. The age therefore shifts by the machine's UTC offset. I could convert afterwards with ToUniversalTime, or compare against DateTime.Now instead. But adding DateTimeStyles.AdjustToUniversal to the same call is the smallest fix and keeps the value UTC throughout, which matches how the save stamps it. A test should parse a known UTC timestamp under a non-zero offset and check that the computed hours are exact on both sides of the 96-hour boundary.

While in this method, the default for a missing "network" element still uses the old Network type. The enum is now OnlineNetwork, with None and Offline replacing FLIGHTSIM, OFFLINE and NotAssigned, so the default should be OnlineNetwork.Offline.ToString(). NetworkParser.Parse reads "Offline" back as Offline, and IsOnline treats it as offline. The other places that used the old member names already use the new ones.